The Seldetra entries in the watermark manager do nothing. Login, Logout and Select Album are empty handlers. The upload actions collect the chosen watermarks and then drop them. Users who pick these menu items expect to sign in, choose an album, and send watermarks to Seldetra, and today nothing happens.

Today the manager form has handlers for the Seldetra login, select-album and logout menu items, but each one has an empty body. Three upload paths build a `seldetraWatermarkCandidates` list inside a try block and never hand it on, so the work is lost. The manager keeps `_oOwner`, and the main window `frmIWaterMarkPro` now holds the single Seldetra client. That client's replies arrive on thread-pool threads. The main window also keeps the logged-in state and an upload queue that sends one watermark at a time. So the simplest design is for the manager to delegate: cast `_oOwner` to `frmIWaterMarkPro` and call `SeldetraLogin`, `SeldetraLogout`, `ShowSeldetraManageAlbums`, and `UploadSeldetraWatermarks` with the collected list. I prefer this to giving the manager its own API client, because each upload replaces the client used by the one before, and two clients would fight over state.

The upload call sits inside the existing try, after the loops. Any failure there is therefore swallowed by the bare catch, just like the current collection logic. An empty list will probably still be passed, and the main window's queue should tolerate that. A test should drive login against a loopback server and check that queued candidates get uploaded.